The event-raising code in the Alignment module holds a local copy of each subscriber list in a variable called `snapshot2`. The name says nothing about what the variable holds, and it sits right beside an outer `snapshot`, which makes the Complete, Begin and End raise loops harder to read than they need to be. I want these locals to say that they are the handlers about to be invoked. The same cleanup is under way in the other generated client classes. Behaviour must not change.

In each of the three raise paths (Complete, Begin, End), the code walks an outer `snapshot` of the subscriber dictionary. For each key it takes the matching lock (`CompleteSubscribers`, `BeginSubscribers` or `EndSubscribers`), copies the inner list into `snapshot2`, and then invokes every delegate in that copy with `outputs as EventArgs`. The copy exists because Add and Remove change the inner lists in place. `snapshot2` is only a counter-style name for this copy. I am renaming it to `handlers` in all three places. That is the name I am also using for the per-guid list in the PowerAcquisition add/remove methods and in the VersionInformation Complete path, so the generated classes read alike. I considered something like `handlersSnapshot`, but it is longer and still echoes the outer `snapshot`. The comment in the Complete path already says the list is copied, so the plain name is enough.

This is a rename only. The locking scope, the copy under the lock, the order of invocation and the `as EventArgs` conversion all stay exactly as they are. The one thing I need to check is that `handlers` doesn't collide with another name in these method scopes. It is declared inside the foreach body, so a clash would only come from an outer local or parameter with the same name, and the compiler would report that. No new test is needed. The existing event tests should pass unchanged, and at most I would confirm that each subscriber still fires once per registration.